In the spawn pool, a spawn-always container gets stuck when one of its pooled instances has been destroyed. Every later spawn lands on that same dead slot and returns null. The wanted behaviour is that a destroyed instance yields null once, and the next spawn moves on to the following slot.

Right now the spawn path reads the transform at container.currentIndex. It advances the index, wrapping to zero once it reaches mAllObjects.Length, only inside the t != null branch. When Unity has destroyed that instance, t compares equal to null, the method returns null, and currentIndex never moves. Every later call then hits the same slot, so one destroyed object effectively kills the whole container. I could scan ahead for a live slot instead, but that changes the cost of a spawn and what it returns. The smaller fix is to advance and wrap the index before the null check, so the index moves on every call whatever the slot holds. The dead slot is still returned as null when the index cycles back to it.

The wrap check stays the same: reset to zero when the index is at or past the length. The test should destroy one spawned bullet and spawn until the index comes back to the destroyed slot. It should then assert that this call returns null and that the very next spawn returns the following instance, named "Bullet_2".